The symbol parsing code no longer builds against the reorganised syntax library. `Vallavan.Syntax.Extensions` is now a namespace, and the list-folding helpers that turn parsed sequences into AST nodes live in a static class inside it. Every parser that calls those helpers by their old qualified name now fails to resolve them. Report objects are affected: request page procedures, data items, columns, layouts and labels.

I want the parser compiling again against the new layout. What it produces from SymbolReference.json must not change at all.

Today the report closures call the syntax helpers through the fully qualified prefix `Vallavan.Syntax.Extensions.` followed by the helper name. The helper names are opaque, such as `__na8187d816236619d23b179ad` and `__nfce453894b37af4fed64d46c`. They are used in several places:
- the request page `Methods` branch, after `MethodChoice.SelectProcedures`;
- the data item array parser;
- the data item builder, which maps columns and nested data items into `ReportDataItemElement`s and appends columns before data items;
- the column array parser;
- the layouts parser wrapped in `Rendering.NewRendering`;
- the labels parser.

That prefix used to name a type directly. In the library it is now a namespace, so each of these member accesses points at a namespace instead of a class, and the calls no longer compile.

The fix is to insert the containing class, `SyntaxExtensions`, into every qualified call. I keep the call sites fully qualified instead of switching them to a `using static`. This file already qualifies its other extension call, `Vallavan.SymbolReference.Extensions.GetExtentPositions`, because two types or namespaces called `Extensions` are in play. Importing both statically would make names harder to trace, and could produce ambiguities if member names ever overlap. The companion hand-written partial of `JsonSymbolObjectAstParser` does use `using static`, and I update that import to the new class. In the generated-style closures here, though, the explicit prefix is the smaller and more predictable edit. A namespace alias would also work, but it adds a second spelling of the same thing across files.

Behaviour has to stay identical. The arguments passed to each helper do not change, and neither does the surrounding logic. Procedures are still filtered from methods. Array elements are still parsed in JSON order. The data item identifier still comes from `Name`. Labels still take their extent from the whole array element. In particular, `SeqModule.Append(columnElements, dataItemElements)` keeps columns ahead of nested data items whatever their order in the JSON. The only risk I see is picking the wrong helper when retyping a long name. So I change only the qualifier and leave each helper name exactly as it was.

The same qualified calls appear in other parser files and need the same update. Two examples are the query parser's `Methods` and `Elements` branches, and the report branch in the hand-written partial. Alongside this, `JsonSymbolObjectAstParser` moves from internal to public, and the unused `Vallavan.Syntax.Paths` import goes. The rest of the project still needs a search for `Vallavan.Syntax.Extensions.__` and for `using static Vallavan.Syntax.Extensions;`. Any remaining hit would break the build the same way.

For tests, the build succeeding is the main check. Beyond that, I want a report round-trip to pin down that output is unchanged:
- A JSON data item with `DataItems` [D1] listed before `Columns` [C1, C2] must still yield elements C1, C2, D1.
- Request page and report `Methods` containing both triggers and procedures must keep only the procedures.
- Layouts and labels must keep their array order.
- The labels extent must still match the array element's positions.

Running the existing report and query parsing tests after the change should confirm nothing else shifted.